In SpriteFitScreen, the field that holds the SpriteRenderer is called `sr`. That name says little to someone reading the scaling methods, which divide screen dimensions by `sr.sprite.bounds.size`. The same cleanup of terse or unclear local and field names is happening across the UI scripts, so readers should not have to decode abbreviations. The goal is a descriptive name for the renderer reference, with the fitting behaviour left exactly as it is.

Right now SpriteFitScreen caches its SpriteRenderer in a private field `sr`, assigned in Awake through GetComponent. Three methods read it. FitWidthAndHeight scales both axes by world screen size over the sprite bounds. FitWidthAdjustHeight computes a width scale and reuses it for height only when adjustHeight is set. FitHeightAdjustWidth does the reverse with adjustWidth. Nothing is broken. The issue is only that `sr` is a two-letter abbreviation in formulas that are already dense, and the comment "sprite component" has to explain it.

I'll rename the field to `spriteRenderer` and update every use: the Awake assignment and the three fit methods. I'm renaming it in place rather than dropping the field and calling GetComponent inside each fit method, because the cache in Awake is deliberate and the point here is readability, not restructuring. The field is private and not marked SerializeField, so the rename shouldn't affect any serialized inspector data. Other scripts are getting the same kind of cleanup, with names like `tep`, `ret`, `t` and `result` replaced by `pulse`, `soundId`, `chosenType` and `onThisButton`, so the style will stay consistent.

There's no behavioural edge case to worry about. The arithmetic, the ternaries on adjustHeight and adjustWidth, and the 1f z scale all stay the same. The thing to check is that no reference to `sr` remains, or it won't compile. A test, if any, would just confirm that localScale after each fit mode matches what it was before, for a sprite of known bounds against a camera of known orthographicSize.